Releasing the mouse over the drive or brake pedal wrongly acts like a press. The pedal graphic springs back, but the car still accelerates or brakes for that frame. A release should scale the pedal back and leave the car neither driving nor braking that frame.

In this branch, when `position` falls inside `GDrivee`'s screen rect, the code scales the pedal to the y value 0.08. For `Gbrake` the value is -0.01. That is the resting look, since a held drive pedal sits at 0.02 in the tests, so this is release handling. Yet the branch sets `accelG` or `deAccelG` to true, which makes a mouse release count as a press. The fix is to set each flag to false here and keep the scaling as it is.

I could drop the assignments entirely instead. But then a flag raised earlier in the frame would survive the release, and setting false states the intent directly. I still need to check the order of handling within a frame. A touch held on a pedal plus the down key must still set both flags true in the same frame, and this clearing must not undo that. The tests should pin several cases. Tapping `GDrivee` leaves `accelG` false with scale 0.08. Tapping `Gbrake` leaves `deAccelG` false with scale -0.01. A held touch combined with DownArrow sets both flags true, with the drive pedal at 0.02.